Three portal web-service calls in the repository (get order, get receiver icon, and get favourite receivers select list) misbehave when the response has content but the body does not deserialise into the expected web model. Today the null is passed to the mapper, so the caller gets whatever mapping null produces instead of the Unknown result it started with. The user is told nothing. In that case the call should return its untouched default result and report a failure that says which service failed. The message should point to updating designs for 4xx status codes and to checking the portal base address otherwise.

In each of the three methods, once `response.Content` is non-null, the body is read with `ReadAsAsync` into a `Wsmodels` type. `AutoMapperWrapper.Mapper.Map` is then called on it unconditionally, and its output overwrites `result`. Only after that does the code check `wsResult != null` and build the messages. The existing comment states the consequence plainly: if the body did not deserialise, the mapped result is returned and nothing is reported. So a null model goes into the mapper. Depending on the mapper setup, that probably gives a null or a default-filled domain object. Either way it replaces the default `result` the method set up earlier, which the new comment calls the Unknown result. The user gets no message at all.

I want to guard the mapping so that `result` keeps its prior value when `wsResult` is null. I'll use a conditional expression on the same assignment rather than moving the mapping inside the existing `if`. That keeps the line where it is and leaves the message-building block alone. It is a slightly redundant check next to the following `if`, but it is easy to read. Then I'll add an `else` branch to that `if (wsResult != null)` that calls `messageHandler.HandleResultFailedAsync`. The operation name comes from `SiEStringResource` (`wsGetOrder`, `wsGetReceiverIcon`, `wsGetFavoriteReceiversSelectList`). The text is chosen by whether the numeric status code starts with "4": `httpErrorPleaseUpdateLastDesigns` if it does, `httpErrorCheckConfigPortalSettingsBaseAddress` if not. The reason phrase goes in as extra log detail, with file logging. I'm copying the argument pattern the code probably already uses for its other failure paths, though I should check the outer `else` branches to keep the flags consistent.

Edge cases need care. A 2xx response whose body is empty or not the expected shape now falls into the base-address message, because its status doesn't start with "4". That is acceptable as a generic "something is off with the portal" hint. A 4xx response with a body that fails to parse gets the update-designs hint. I'm relying on `ReadAsAsync` returning null for an empty body rather than throwing. A malformed body that throws would still escape this path, so I should check whether the callers catch that. I also need `messageHandler` to be in scope in all three methods, which is probably so given how the existing message blocks report.

I'll update the comment in the get-order method so it describes the new behaviour instead of the old silent return. The other two methods have no such comment about the null case, so nothing else needs rewording. No other files need to change, as long as the three string resources already exist.

Tests should stub the HTTP response with content that deserialises to null, for example an empty or "null" JSON body. For each of the three methods they should assert that the returned result equals the initial Unknown default and not a mapped object. They should also check that `HandleResultFailedAsync` is invoked once with the correct operation name. One case with a 404 status should expect the update-designs message, and a 200 or 500 case should expect the base-address message. A normal body should still map and produce the usual messages, with no failure call.